The version comparison report fails entirely whenever a counter has no readings in the previous or current version window. One counter with missing Wifi or health-check data takes the whole report down with a null reference error, so nobody gets any rows. Instead, the report should still include that counter. The before and after Wifi, ValueIn, Storage and Memory fields, and the CameraError field, should simply be left at their defaults when the matching readings are absent. Every other counter should be reported as normal.

For each counter, the loop looks up four records with Where(...).FirstOrDefault(). Two come from the latest RSD data, matched on ID: prevVersionWifi and curVersionWifi. The other two, prevVersionHC and curVersionHC, come from the health-check data. It then reads properties straight off all four to fill the table row. The comment above the lookups already says any of them can be null when a counter has no readings in a window. In that case the first property read throws, the exception escapes the loop, and the whole report is lost over one counter.

I want to guard each source on its own rather than skip the whole row. A counter may have current readings but no previous ones, or Wifi data but no health-check data. Dropping the row would hide real data, and a single combined check would throw away whatever is present. So each pair of assignments sits behind its own null check. WifiBefore and ValueInBefore depend on prevVersionWifi, and StorageBefore and MemoryBefore depend on prevVersionHC. The "after" fields follow the same split. CameraError comes from curVersionHC, so it needs that guard too. Unmatched fields keep whatever the table type initialises them to. I will update the comment to say this instead of describing the throw. A try/catch around the row would also stop the crash, but it would hide other errors and drop partial data.

counterHCData is also found with FirstOrDefault, and its RebootCount, RasPiNotRunningCount, WifiNotRunningCount and CameraFirmwareVersion reads are not guarded here. Whether it can actually be null probably needs a separate look. A test should build a counter that is missing each of the four sources in turn. It should check that the report still returns a row for that counter, with defaults only in the affected fields and correct values everywhere else.